In the pit-lane waypoint logic of IRDSNavigateTWaypoints, two places compute how far the car is past the pit midpoint, and both store that value in locals named "whollookatMe" and "whollookAtMe2". These names say nothing about what they hold, so anyone reading or debugging the pit-exit interpolation has to work out their meaning from the arithmetic. I want these locals to have descriptive names in both places, so the pit-exit code reads clearly. How cars navigate the pit lane must not change at all.

Both branches run when the car is in the second half of the pit lane. They subtract midWaypoint from currentWaypointS and from previousWaypoint, round each result to an int, and use it to lerp from 0 to IRDSWPManager.pitExit. The divisor is numsegmentsPit scaled by ratio, where ratio is pLenght2 over the sum of pLenght and pLenght2. The first branch writes the results to newWaypointPositionSideways and newPreviousWaypoint. The second writes them to sectorIndex and prevSectorindex, and sets lastPieceDistance when currentWaypointS is 0. In both branches the two locals are offsets past the midpoint, one for the current waypoint and one for the previous waypoint, but their names are unclear and hide that.

I'll rename them to pastMidWaypoint and pastMidPrevious. The names state what each value is, an offset past the midpoint, and which waypoint it belongs to. I'm using the same names in both branches because the two blocks do the same calculation for different outputs. Matching names make that parallel easy to see, and the two blocks can be compared directly. I considered pulling the shared arithmetic into a helper, since the duplication suggests it. But the two blocks write different fields, and the second has the extra lastPieceDistance step. A helper would change the structure of the method, and this task is only about readability, so I'm leaving the structure as it is.

Both variables are locals declared inside their else blocks, so the rename cannot reach anything outside those blocks. I only need to update the two uses in each block: the first lerp, and the Mathf.Clamp call in the second lerp. Everything else stays exactly as it is: the rounding, the clamp from 0 to numsegmentsPit - 1 on the previous-waypoint offset, the division by numsegmentsPit * ratio, and the ratio formula. I'll still check each block for a leftover reference to an old name, because the compiler would reject one. I'll also confirm that no other local in those scopes already uses either new name.

A test only needs to confirm that nothing changed. For a few sample values of currentWaypointS, previousWaypoint, midWaypoint, pLenght, pLenght2 and the pit settings in the second half of the pit lane, the results should match what the code produces today. That covers newWaypointPositionSideways, newPreviousWaypoint, sectorIndex and prevSectorindex. Beyond that, the check is that the project compiles and a car still enters and leaves the pit lane as before.